The schedule duration manager keeps one timer per vessel whose schedule has a duration. The timers are rebuilt on every schedule refresh, while their callbacks run on thread-pool threads and read or remove entries for the same vessels. Nothing coordinates the two, so a refresh that happens while a timer fires can crash the callback with a missing-key error or corrupt the shared collection. Vessels can then miss their schedule expiry or keep stale timers. Refreshes and timer expiries must be able to overlap without failing or losing track of which vessel has which timer.

Today `UpdateVesselDurationTimers` calls `CleanUpDurationTimers`, which disarms every timer in `_durationTimers` and clears the dictionary. It then creates one disarmed `System.Threading.Timer` per vessel, adds it under the vessel ID, and arms it with `Change`. The callback `DurationTimerElasped` runs on a thread-pool thread. When the remaining time is positive, it indexes `_durationTimers[vessel.ID.Value]` to re-arm its own timer. Otherwise it applies the expiry through a `DeviceRepositorySet` and, only on success, removes the vessel's entry. None of these touch points are synchronized, and a plain `Dictionary` is not safe for concurrent mutation.

That leaves two problems. First, a refresh can clear the dictionary between the moment a callback starts and the moment it indexes it. Disarming with `Change` does not stop a callback that is already running, and the existing comment says as much. The indexer then throws. Second, the refresh's `Clear` and `Add` calls can run at the same time as the callback's `Remove` on another thread, which can corrupt the dictionary's internal state.

I'll guard every access to `_durationTimers` with a lock on the dictionary itself. The field is private, so nothing outside this class should be locking on it, though it's worth a quick check. The whole rebuild in `UpdateVesselDurationTimers` runs under one lock, covering both the cleanup and the add-and-arm loop, so a callback never sees a half-rebuilt set. `CleanUpDurationTimers` takes the same lock as well, because it may be called from elsewhere. Its nested entry from inside the update is fine, since `Monitor` is re-entrant. A `ConcurrentDictionary` would make single operations safe, but it would not make clear-then-repopulate atomic. It also would not prevent a lookup landing between the two steps, so a simple lock fits better.

In the callback, the re-arm path switches from the indexer to `TryGetValue` inside the lock. If a refresh has already dropped the entry, the callback simply does nothing, because the refresh has built whatever timers the new schedule needs. The `Remove` after a successful apply also goes under the lock. I deliberately keep the lock scope small in the callback. The repository work and the expiry apply stay outside it, so a slow database call cannot block a schedule refresh or other timers.

Deadlock risk looks low. `Timer.Change` only reschedules and does not wait for running callbacks, so calling it while holding the lock is fine. A zero-interval timer armed inside the loop may fire at once on another thread. That callback then blocks briefly on the lock until the rebuild finishes, which is exactly the ordering the existing comment about arming after the add was trying to guarantee. The re-arm branch logs before taking the lock, so trace output is unchanged even when the entry turns out to be gone.

A test should cover three things. A refresh issued while a callback for the same vessel is in its re-arm path must not throw. Many concurrent refreshes interleaved with expiring zero-interval timers must leave the dictionary consistent, with exactly one entry per current duration vessel. A successful expiry must still remove its entry, and a failed one must still leave it in place.